In FreeLookCam, several methods keep a rotation in a local named just `a`. These are LookAtForwardTarget, the method that turns the camera toward a target transform, and the AUTO branch of the rotation update. The name says nothing about what the value is, so readers have to work out whether it is a look direction, a target rotation or something else. I want these locals to have names that say what they hold. The camera must behave exactly as it does now.

Three places in FreeLookCam hold a Quaternion in a local called `a`. In LookAtForwardTarget it is `Quaternion.LookRotation(GetTarget().forward)`. In the method that faces the camera toward `tt` it is the look rotation from `camTrans.transform.position` to `tt.position`. In the AUTO case of the state switch it is simply `targ.rotation`, which the existing comment says is copied in full, pitch and roll included. The first two values are look rotations, so I'll name them `look`. The AUTO value is the target's rotation, so `targetRotation` fits it better than a generic name. I'm picking a separate name for each meaning rather than one shared name, because the AUTO value is not computed from a direction at all.

This is only a rename, so every use has to move with it. That covers the `eulerAngles` reads into `new_ThisEulers` and the assignment to `m_TargetRot`. In the AUTO branch it covers all three spots in the `Smooth` / `speedLerp > 1f` / `Quaternion.Lerp(old_qua, …)` expression. The AUTO local sits inside a switch case without braces, so its name shares the switch's scope. I need to check that no other case declares `targetRotation` or `look`. In the target-facing method, `new_ThisEulers` has x and z zeroed, but `m_TargetRot` still gets the unflattened rotation. I'm keeping that behaviour as it is here, and it deserves its own look. There is no logic change to test. A clean compile, plus a check that the camera's rotation in AUTO mode and after both look-at calls matches what it was before, is enough.